OnLineProductBookingManagerService no longer compiles. It uses types that live in BELTETRA.Message and in the Biz Member, FinancialManager, GroupManager and OrderManager namespaces, but the file does not import them. It needs to resolve those types again so that the ManagerService project builds.

Today the file only imports the Biz.Common namespace, plus the Core, Model and NewModels namespaces. The booking logic in OnLineProductBookingManagerService probably calls managers and message types that live in other Biz namespaces, maybe because those classes were moved into sub-namespaces such as Vacation.GroupManager and Vacation.OrderManager. Without the imports the compiler can't resolve the unqualified names. One sibling ManagerService file needs the same set of imports: Member, FinancialManager, OrderManager, GroupManager and Message. That points to a namespace reorganisation, not a local mistake.

I'll add using directives for BELTETRA.Message, BELTETRA.Biz.Member, and the three Vacation sub-namespaces. I won't fully qualify each reference, because that would touch many call sites and would break from how the other files in this folder are written. One thing to check is that no type name now exists in two of the imported namespaces, since that would make references ambiguous. The real test is that the whole project builds, not just this file. Existing booking tests should run unchanged, because the behaviour itself does not change.